Every desktop test that renders a component with bUnit repeats the same setup. Each one creates a context, sets JS interop to loose, adds the Windows head's services, hands those services to AxCServiceProvider, and then resets AxCServiceProvider in a try/finally so later tests don't see stale services. This copy-and-paste is easy to get wrong and hides what each test checks. I want the Windows-head setup and teardown in one place, so a test states only what it renders and what it asserts.

Today the sign-in test, like the debug-log and version-check tests, builds a plain BunitContext. It sets JSInterop.Mode to Loose and calls CyveZo.App.Windows.Program.AddServices on the context's Services. Then it constructs an AxCServiceProvider over those services, because the head's start does the same and components reach the services through it. Last, it wraps the body in try/finally so that the finally can install an empty provider built from a fresh ServiceCollection. The teardown matters because AxCServiceProvider is global state. If a test left its container installed, later tests would resolve services from a disposed context.

I'll move this into a sealed internal subclass of BunitContext that does the setup in its constructor and restores the empty provider in Dispose(bool) before calling the base. With the subclass, `using BunitContext context = new WindowsHeadContext()` covers the whole lifetime, and the try/finally and its nesting go away. A plain helper method that returns a configured context would still need the caller to remember the reset, so I prefer the subclass. The restore has to come before base disposal, so nothing can pick up the half-torn-down container. The test bodies stay as they are: sign in, wait for the paid-plan class to be gone from #help-secure-dlt, then confirm #help-sharekey is no longer disabled. The other desktop tests need the same rewrite. The mobile tests get their own small factory for their context.